Circles (and probably other entities handled in the same switch) whose normal points exactly along the X or Y axis are still treated as flat, ordinary circles. They lie in a vertical plane, so they come out wrong once converted to world coordinates. Only a normal of exactly ±Z should keep them as circles.

When an entity's `Normal` is not (0, 0, 1), the code sets `isPlanar` to true if any component of the normal has absolute value exactly 1.0. The idea was that an axis-aligned normal keeps a circle's shape. That holds in 3D, but the flag is probably used to keep the entity as a circle in the XY plane. A normal of (±1, 0, 0) or (0, ±1, 0) puts the circle in the YZ or XZ plane, where it is seen edge-on, so it must not take the planar path. Only a normal of exactly ±Z leaves the circle flat in XY, so the check should test `Normal.Z` alone.

I am keeping the exact `== 1.0` comparison. A normal that is almost Z still goes through the non-planar handling, as it does today. For (0, 0, -1), I still need to check whether the planar path handles the reversed orientation. Tests should confirm three things: X and Y normals no longer produce a plain circle, a -Z normal still does, and the (0, 0, 1) case is unchanged.